The MPC4g2 driver still refers to data class identifiers by their old names, such as DirectModeTachoSpeedPhase for tacho direct data. The DataClassId naming has been reworked across the drivers, so these references have to use the current names. Otherwise the driver stops compiling against the shared enumeration, and tacho availability queries and data reads break.

In this reader, the direct data availability query makes two requests. The first gets waveform data. The second gets tacho data, passes DataClassId.DirectModeTachoSpeedPhase with the tacho channel list, and appends the results to the same list. It keeps only entries with StatusId 1 and a positive span between To and From. GetTachoDirectData uses the same identifier when it calls MainService.GetDirectData. The enumeration is being renamed across the drivers: StatusData becomes Status, and the orbit, extracted and waveform classes become PrincipalMode/ConditionMonitoring names. The tacho class's new name is DirectModeTacho, so both call sites here must switch to it.

This is purely a rename. The filter, the appending and the channel handling all stay as they are. I am not adding an alias for the old name, because the enum is being rewritten everywhere and an alias would keep two names for one class. One thing still needs a look: the renamed members should keep the numeric values the device expects, so that on the wire nothing changes. A test should check that tacho availability and direct data requests send the same class id value as before.